The managed wrapper for the rail storage helper cannot be used at the moment. Nothing ever looks up its native IL2CPP class or the native methods it wraps, so the wrapper's calls (opening, creating, listing and removing files, cloud-sync queries, stream-file operations, the enabled-OS settings) have nothing valid to dispatch through and fail. These wrappers should work as soon as the type is first touched, with no setup step for the caller. This matters because storage and cloud-save features depend on them, and the other rail helper wrappers need the same treatment.

Today, IRailStorageHelperImpl declares a NativeMethodInfoPtr_* field for every wrapped method, and its wrapper methods use those fields when they call into native code. The GetRailFileEnabledOS wrapper, for example, ends by unboxing the result as a uint. Nothing in the type assigns these fields. Il2CppClassPointerStore<IRailStorageHelperImpl>.NativeClassPtr is also never filled in for this type. So every call probably goes through a zero method pointer, and the class is never initialised on the native side. The doc comment on the pointer-wrapping constructor already notes that the virtual lookups resolve only against an instance of this class, and that lookup needs a real method info to start from.

The fix is a static constructor that runs once, before the type is first used. It first resolves the class with IL2CPP.GetIl2CppClass from "Assembly-CSharp-firstpass.dll", namespace "rail", name "IRailStorageHelperImpl". It stores the result in the class pointer store and calls il2cpp_runtime_class_init on it. After that it fills each method field with IL2CPP.GetIl2CppMethod. The order matters: every method lookup takes the class pointer, so the class has to be resolved first. I could resolve each method lazily inside its own wrapper, but that adds a check on every call and differs from how the sibling wrappers work. The room, DLC, leaderboard and network helper types are getting the same kind of static constructor, so one pattern across all of them is easier to keep correct.

The lookup signatures need care. Several methods are overloaded and differ only in their parameters. OpenFile and CreateFile each come with and without a trailing "rail.RailResult&", and OpenStreamFile does the same. Each overload must pass its exact parameter type list, or two fields end up holding the same method. By-reference parameters use the "&" suffix, for example "System.UInt64&" in GetFileTimestamp and both "System.String&" and "System.UInt64&" in GetFileNameAndSize. The generic parameter of ListFiles has to be spelled "System.Collections.Generic.List`1<System.String>". Return type names must match too: RailResult for RemoveFile and the Async* calls, System.UInt32 for GetFileCount and GetRailFileEnabledOS, and rail.IRailStreamFile for OpenStreamFile. Finalize also gets a lookup, because it is one of the declared fields.

The isFirstArgument flag passed to GetIl2CppMethod is false for every method here. That matches the sibling types and probably does not need revisiting. Methods with no parameters, such as AsyncQueryQuota, IsCloudStorageEnabledForApp and IsCloudStorageEnabledForPlayer, pass only the return type. A typo in any name would leave that one field unresolved and fail only when that method is called. That is the main risk, so I will copy each name from the wrapper it serves.

Beyond this file, the other rail helper wrappers need the same initialisation, and some of those are changing alongside it. Any helper type still missing one is worth a check. I also need to confirm that no other code assigns these fields already, so that nothing runs twice.

A test should touch the type and then assert three things: the stored class pointer is non-zero, every NativeMethodInfoPtr_* field is non-zero, and each overload pair holds two different pointers. The OpenFile, CreateFile and OpenStreamFile pairs matter most there. A runtime smoke test would call a harmless query such as GetFileCount or IsCloudStorageEnabledForApp on a live helper instance and check that it returns rather than failing on a bad method pointer.